Cards that lower the player's max energy give it back when their effect ends. If that cleanup runs more than once, or runs for a card whose UseCard never took energy, the player ends up with extra max energy. Each card should restore exactly what it took, once.

GraspFromBeyond lowers playerStats.maxEnergy by 1 in UseCard, and Done adds 1 back before destroying the object. Done assumes UseCard already ran and that nothing else will call it again. If Done is reached twice before Destroy takes effect (Destroy is deferred to the end of the frame), or is called on an instance that never applied its penalty, max energy goes up anyway and stays too high. Sap, SlowTime, MesmerizeCount, Entomb and the others have the same pairing through RemoveEffect, so they need the same guard.

I am adding a private bool that UseCard sets right after it lowers energy. Done restores energy only when that bool is true, then clears it, so the restore happens exactly once. Destroy still runs either way. I prefer this to counting or checking destroyed state because it ties the refund to the exact change the card made. A test should play the card, call Done twice, and check that maxEnergy is back at its starting value. A second test should call Done without UseCard and check that maxEnergy is unchanged.